When a JSON backup fails, for example because the chosen path is in a folder that does not exist, the user is still told "Sauvegarde terminée." The error only goes to the log. A failed backup should be reported to the user as a failure. It should also not leave a partial or truncated file behind, so nobody relies on a backup that was never written.

Right now `JsonExport.start` returns void and catches every exception, passing it to Log.Error. The caller therefore shows the success message no matter what happened. The helpers do the same thing inside. `init` logs and swallows its exceptions. The export routine that owns `gaugeForm` disposes the form in its catch, then falls through, disposes it a second time, and goes on appending "}" to the output. So an error in the middle leaves the process carrying on towards writing an incomplete file.

I want one clear outcome, so I make `start` return bool: false from its catch, true after the try. In the inner catches I rethrow after logging, so the failure reaches `start` and nothing after the catch runs. On the error path the form is then disposed only once. I am keeping the logging rather than replacing it with a custom exception.

The caller has to branch on the result and show an "Erreur" box when it is false. I also need to check any other callers of `start`. A test should point the file dialog at a missing folder, then assert that no file exists and that exactly one "Erreur" message appears.